The physical-person dialog and related entity dialogs hard-code attachment size limits and locality type IDs as bare numbers, such as 2097152 or 1 with a comment saying it means "city". The same limits are repeated in several forms, both in the checks and in the warning text. If someone changes a limit in one place, the check and the message it shows can drift apart, or one form can fall out of step with another. I want each limit and each locality type defined once and used by name everywhere, with no change to behaviour or to the figures users see.

In the physical-person form, four private fields hold the attachment limits: 2097152 for the passport scan, 4194304 for the sign scan and for the photo, and 1048576 for the INN/DRFO scan. The photo and sign dimension limits already come from EntityDialogHelper.MaxPhotoSize and MaxSignSize, so only the byte limits are loose literals. CheckAttachmentSize tests each scan against its field. The warning that follows passes a second, separate copy of the same literal to FormatAttachmentSizeMegabytes. The reset code for the passport and real addresses also sets the locality type ID to a bare 1, with the comment "Місто" as the only clue to its meaning.

The problem is duplication. Each limit is written twice in this form, and 2097152 appears again in the decree dialog, both in its size check and in its message. Nothing ties these copies together. The field comment says the constructor may raise the limits in Edit mode while the warnings always quote the original figures. That is why the message uses a literal and not the field. The intent is reasonable, but it depends on someone keeping two numbers in sync by hand.

My plan is to put named constants on EntityDialogHelper for each kind of attachment: passport, sign scan, photo, INN, and a separate decree limit. The fields get their starting values from these constants. The warnings read the constants directly, not the fields. This keeps the documented rule: if Edit mode raises a field, the message still quotes the base figure, now from one source. I considered passing the field to the formatter so the message always matches the effective limit. That would quietly change what users see in Edit mode, and the comment says it should not. I am also keeping the decree limit as its own constant, even though it has the same value as the passport limit today. They are different rules, and sharing one name would link them by accident.

For the locality type, I will use ModelLayer.LocalityType.CITY in both reset blocks. Nearby locality code, IsRegionTypeId and IsSettlementTypeId, is moving from raw byte comparisons to UkrLocalityTypeConst members. I need to check that LocalityType.CITY equals 1 and that its type assigns cleanly to PassportLocalityTypeId and RealLocalityTypeId with no cast. A different value would silently change the default locality for new addresses. The country ID 804 for Ukraine stays a literal for now. It is a separate kind of value, and I don't want to widen this change.

The edge cases are about keeping values exactly the same. Each new constant must hold the same number the literal held, because any mismatch changes both the check and the megabytes figure shown. The settlement check lists seven IDs, and I need to confirm that every enum member I use matches the ID it replaces. The Edit-mode path still needs a look to confirm it only touches the fields and not the shared constants.

Tests should cover a scan one byte over each limit and one exactly at it. IsAttachmentSizeTooBig decides which side of the boundary counts, so the test should follow its actual rule. The formatted size in each warning should match what the old literal produced. A reset address should still get locality type 1. Both locality helpers should return the same results for every ID they handled before.